When saved translations are loaded again while an earlier load is still running, the earlier load still fills the list after it finishes. This can mix stale results with the newer ones. Only the latest load should fill the list, and an overtaken load should leave nothing behind.

Each load cancels the previous CancellationTokenSource, creates a new one and passes its token to Task.Run around savedTranslationsHandling.Load(). The comment says the await then throws and the list is cleared, but that is not how it works. A token given to Task.Run only stops the task from starting. If Load is already running, the await completes normally and the foreach adds that load's SavedTranslations as if nothing had happened.

I will copy the token into a local before the await and call ThrowIfCancellationRequested on it right after. It has to be the local copy: once the await returns, the loadingCancelToken field may already hold the next call's source, which is not cancelled, so checking the field would miss the case. The cancellation then reaches the existing error path, which the comment says clears the list. I still need to check that this handler treats OperationCanceledException the way I expect. A test should start a load whose Load blocks, start a second load, release the first, and confirm that only the second load's items end up in the list.